The test files each carry their own copies of helpers that read the tip currently on screen, and the copies disagree. The panel tests look up "Camera/Tip" by path, while the lucky draw tests take the last child named Tip under Camera. Tip reading should be shared so that every test reads tips the same way and finds the newest one when several are stacked on screen.

In the panel tests, TipText looks up "Camera/Tip" with GameObject.Find and returns the first UILabel text below it, or null when nothing matches. When two tips are on screen at once, a path lookup most likely returns whichever child Unity finds first, not the newest. In TipsShowOnScreenForAWhile the third tip is shown only 2.1 seconds after the second, so an older tip could still be there. The lucky draw tests avoid this by walking Camera's children and taking the last one named Tip. That gives two helpers for the same question, and they can disagree.

I'll use the shared World.Tips(), which returns the texts of every Tip child under Camera, oldest first. Each test then calls Tips().LastOrDefault(), which is null when no tip is showing. That keeps the existing Assert.Null check after RunSeconds(2.1f) working. The tip code needs `using static World` and System.Linq, and the local TipText goes away. The test should pin down three things: the newest tip's text, that a tip is gone once its time runs out, and that a tip with substituted arguments reads correctly.